When an XML reference profile is picked from the library in the XML de-identification tool's Options, the XML message editor does not open against it. Options store the profile's library id, but the editor expects a file name. The editor should validate against the picked profile, and tests should cover this.

The Options test builds its XML profile inline. It writes a one-element "order" schema to a temp .xsd, reads it with XmlSchemaReader, saves it as a specification package, and adds that package to the profile library's folder under the test document's parent. It then deletes the temp file itself. I now need the same XML profile in a second test, the Test tool's Options one, so I am moving this setup into the ProfileLibrary fixture as a method that takes the profile's name. The schema goes into the fixture's own _folder instead of the temp path, so the caller no longer has to delete a file. The fixed name "order.xsd" is fine even if the method is called twice, because the file is just overwritten.

The product side also needs work. LoadDefaultProfile treats the stored ReferenceSpecificationXmlId setting as a file name, while the Options store a library document id. I will look the id up first and fall back to a path for profiles that sit in no library. SetAsDefaultProfile should then store the id for library profiles. The Options test should go on to open the XML message editor and assert that its lblSpecificationName label shows "order.cxpx".